On the doctor's orders tab of the patient file, the column holding the order hours and the approval button sits inside the orders panel at the bottom of the tab. It only gets that panel's height under the title label, so it is cramped while the medicines list above runs across the full width. The column should instead run down the whole right side of the tab, next to both the medicines list and the orders grid. That gives the hours and the approve button room, and the tab reads as one list area plus one action column.

Today `tabPageDoctorInstruct` holds two panels. `panelMedicinesList` is docked Fill and `panelDocInstruct` is docked Bottom, and both are 1266 wide. Inside `panelDocInstruct` are the orders grid `dataGridViewDoc_Instruct`, `panel2` and the header `label30`, which is 1264 wide. `panel2` holds `panelDocHoraot` and `buttonDocHoraaApprove`. It is docked Right inside the orders panel at (1115, 23) and measures 150 by 216. So the approval column starts below the header and is limited by the height of the bottom panel. That is the cramping the task describes.

The fix is mainly to change which control is `panel2`'s parent, not how it docks. I take it out of `panelDocInstruct.Controls` and add it to `tabPageDoctorInstruct.Controls` after the other two panels. It keeps DockStyle.Right. WinForms lays docked controls out from the back of the z-order, and the last one added goes to the back. So `panel2` is placed first and takes the full height on the right. Then the bottom panel takes the lower strip, and the medicines panel fills what is left. I could have kept it in the bottom panel and just made that panel taller, but that would take space from the medicines list and still would not line the column up beside it. Re-parenting is the way the layout itself points to.

The stored designer sizes then need to match the new layout, so the file opens consistently in the designer. Both `panelMedicinesList` and `panelDocInstruct` drop to 1116 wide, and `label30` drops to 1114. `panel2` moves to (1119, 3) and becomes 150 by 676, which is the 436 of the medicines panel plus the 240 of the orders panel. Docking recomputes these values at runtime anyway, but stale numbers would look wrong in the designer and could confuse a later reader. `panel2` keeps TabIndex 1, the same as `panelDocInstruct` now that they share a parent. That is harmless, but the tab order of the column may be worth a look. Code-behind that reaches `panel2`, `panelDocHoraot` or the approve button by field name keeps working, since the fields are not renamed. Anything that walks `panelDocInstruct.Controls` to find them would break, though, and that still needs checking.

A test around the doctor's orders tab (T15 in the patient-file tests) should open a patient file and confirm a few things. `panel2`'s parent should be the tab page. Its height should equal the tab's display height rather than the bottom panel's height. `buttonDocHoraaApprove` should be visible and usable. The orders grid should still be inside `panelDocInstruct` and should not overlap the column.